The ProPhotoColor block data type is hard to read and maintain. Its overrides for building runtime ports, runtime block properties and converted descriptors carry one-letter names (M, S), and it builds properties through classes with unclear short names. Sibling data types such as nullable double, Int64 and int[] are being moved to descriptive names together. This type must follow so it still matches its base class and stays consistent with them. Behaviour must not change: same port type, same initial value, a black default for converted descriptors, and the same data-type set and attributes.

Today this class overrides M twice: once to build a RuntimeDataPort<ProPhotoColor> for a port descriptor, and once to build a runtime block property from a typed descriptor's InitialValue through QEM. It overrides S to rebuild a descriptor. That method copies the data-type set, removes Instance, adds description.Type, builds a ProPhotoColorBlockPropertyDescriptor defaulting to ProPhotoColors.Black, and copies attributes with result.M. The design-time factory builds GNM. None of these names says what it does, and the base-class members are probably being renamed across the data types. So these overrides have to take the same names, CreateRuntimeInstance, CreateConvertedDescriptor and SetAttributes, or they will stop overriding and the build breaks.

I only rename and retarget here. The two CreateRuntimeInstance overloads still differ by parameter type (IPortDescriptor against BlockPropertyDescriptor), so overload resolution stays as it is. The runtime property now comes from SympholightCore.Workflow.Model.ProPhotoColorRuntimeBlockProperty, the way the nullable double type uses its own named runtime property. The design-time instance switches from GNM to NLX. That name is still unclear, and I need to check that it takes the typed description, the owner and the initial value in that order, and that it really is the ProPhotoColor design-time property. The conversion logic itself does not change. Unlike the numeric types, there is no range clamp here, so the Clamp helper the siblings now use does not matter for this file.

Elsewhere, every other data type that overrides the old names, and every caller of M, S or the attribute setter, needs the same update. A test should create a runtime property and check that it has the descriptor's InitialValue and the expected type. It should create a port and get a RuntimeDataPort<ProPhotoColor>. It should convert a descriptor and check that the result starts black, keeps its identifier and attributes, and has a data-type set without Instance but with description.Type.